The drawing component ProectionDraw has some needless noise: a white color built from four literal components, an explicit bool cast on a GameObject check in OnDrag, and a redundant int cast on an integer product when sizing a color array. The wanted outcome is clearer, idiomatic Unity code with exactly the same behaviour.

Today the brush-mask setup fills the square with new Color(1, 1, 1, 1), which is the same value as Color.white. The texture-clearing routine already uses Color.white, so the two spots read differently for no reason. In OnDrag, the hit object is wrapped in (bool) before the if test. Unity's implicit bool conversion on UnityEngine.Object already does that, including the destroyed-object check, so the cast only adds clutter. The clearing routine also casts tex.width * tex.height to int, but both operands are already ints. I drop all three so the code states its intent plainly.

Nothing here changes runtime results. The color is bit-for-bit the same, the null/destroyed test takes the same path, and the array length is unchanged. No other code needs to change. A test would only need to confirm that the brush mask and the cleared texture are still fully white, and that dragging over the canvas still triggers the canvas-only branch.